Many service files in Kernel.Domain carry using directives for namespaces they no longer reference, such as old helpers, extensions, entities and DTO folders. This adds noise and IDE warnings, and it makes real dependencies harder to read. The unused imports should be cleaned out without changing any behavior.

This service file imports Kernel.Domain.Extensions, Kernel.Domain.Config, RestSharp, Kernel.Entities.Files, Kernel.Entities.Str.Laboratories, Kernel.Domain.Helpers and Kernel.Entities.Str.Session. Probably none of their types are still used in the body; they look like leftovers from earlier refactors. The same pattern appears in many sibling services across the solution, so I'm doing one sweep rather than fixing files one at a time. The remaining directives, such as EF Core, ClosedXML, HtmlAgilityPack, Newtonsoft.Json and System.Text.Json, stay untouched.

The risk is an extension method. Removing a namespace like Kernel.Domain.Extensions or Kernel.Domain.Helpers can silently drop extension methods the code calls, and then the file won't compile. So I rely on the compiler and IDE unused-using analysis rather than doing this by eye. Dropping the RestSharp import here probably also frees that package reference, though the project file still needs a look. There is no behavioral change to test. A clean build of the solution, plus the existing tests passing, is the check that matters.